The timestamp code in PlayerArena stores each date part and each value scaled to seconds in fields called tempo2 through tempo12. Nobody can tell from a name like tempo9 whether it holds a month, a day count or seconds. Every time someone works on the elapsed-time calculation they have to trace the arithmetic again, and it is easy to add the wrong term. Please give these fields descriptive names that say what each one holds. The computed tempo value and the behaviour must stay exactly the same. The goal is readability only.

In Update, the code reads DateTime.Now several times, once for each format string: "yy", "MM", "dd", "HH", "mm" and "ss". It parses each result into tempo2 through tempo7. It then scales them into tempo8 through tempo12. tempo8 is the year count times 365 plus a leap-day term of (year + 3) / 4, multiplied by 86400. tempo9 is DayOfYear minus the day of the month, times 86400, which gives the days in earlier months. tempo10 is days times 86400, tempo11 is hours times 3600, and tempo12 is minutes times 60. The sum, with the raw seconds from tempo7, goes into tempo. The math is not the problem. The problem is that the numbered names hide which value is a raw component and which is already in seconds. Apart from tracing the arithmetic, the existing comments are the only way to tell.

I am renaming the fields in Spanish to match the surrounding code, which uses "Tiempo" and "Reloj". The raw parts become anio, mes, dia, hora, minuto and segundo. The scaled parts become segundosAnios, segundosMeses, segundosDias, segundosHoras and segundosMinutos. The "segundos" prefix makes the unit clear in the final sum. I could have collapsed everything into one DateTime read or used TimeSpan arithmetic, and the repeated DateTime.Now calls could in principle straddle a second boundary. That would be a behaviour change, though, and this task is a pure rename, so I am not doing it. I am also leaving tempo, tempo13 and tempo14 alone, because I have not traced how they are used. tempo is probably read elsewhere in this partial class.

The fields are private ints without [SerializeField], so renaming them should not break Inspector data. PlayerArena is a partial class, so I still need to search the other parts for any use of tempo2 through tempo12 before I rename. The summary doc comment above the fields also names the range, so it has to be updated to run from anio to segundosMinutos.

A test should pin down that tempo comes out the same for a fixed date and time. The comment's example works: day 2, 01:30:10 gives 178210 from the day, hour, minute and second terms, plus the year and month terms. Refactoring the code so the time can be injected is out of scope. For now, a manual check that tempo matches before and after the rename is enough.